The Level script is cluttered with noise that makes it harder to read and maintain. It reaches its transform through an explicit base qualifier, and it passes named arguments to SetActive where a plain boolean reads more clearly. The code should be tidied to ordinary idiomatic C# style, in line with the cleanup going on across other scripts, with no change to behaviour.

In Level, SetLastSibling reparents the object under ls.LevelsContent.transform and restores tempSiblingIndex. Choose records the sibling index before calling ls.SelectLevel. The unlock check toggles MinimumLevel and PriceToUnlock. All of these go through base.transform, or through SetActive(value: true/false). Level inherits from MonoBehaviour and probably declares no transform member of its own, so base.transform and transform resolve to the same property. The named value: argument is likewise redundant for a single-parameter call. Both forms are just clutter. The same kind of cleanup is being applied to other scripts: base qualifiers are dropped, and redundant ternaries and array sizes are simplified.

My plan is to drop the qualifier and the argument names and leave everything else alone. The unlock branch still compares PlayerLevel < MinLevel and still sets isAwalible. I am deliberately not renaming isAwalible, because it may be referenced from other scripts or serialized, and a rename would turn a pure style pass into something riskier. It is worth a quick search to confirm that Level declares no field or property named transform, since one would change what the bare name binds to. There is no behaviour to pin with a new test. The level selection screen should still order levels, lock them and show prices exactly as before.